Closing an Er_DTL window through OK or Exit can make the parent form's closing handler run cmdExit a second time on an already disposed control. Mono reports that close as user closing. The exit path should run only once, so that closing the window no longer fails.

Today ParentForm_FormClosing calls cmdExit.PerformClick whenever the parent form's FormClosing fires with CloseReason.UserClosing. The comment's intent is that only a user close (for example the window's X) should go through cmdExit. When OK or Exit has already finished and disposed the control, the window still closes. Mono labels that close UserClosing as well, so the handler runs cmdExit again against a disposed Er_DTL. That probably raises an error or repeats the exit logic.

The smallest fix is to keep the existing CloseReason test and also require that Me.IsDisposed is false before calling PerformClick. Detaching the handler inside OK and Exit would also work, but it means touching every path that disposes the control. IsDisposed covers them all at once. The expression uses And, not AndAlso, which is harmless here because both operands are plain property reads.

A test should pin down that closing via the X still goes through cmdExit once, and that closing after OK or Exit does not invoke it again.